The helpers in the UTIL namespace carry small readability snags. The two BytesToStruct overloads copy the len argument into a local that adds nothing. StringToHexString names its UTF-8 buffer "array", which says nothing about what it holds. This is part of a wider cleanup of naming across the update tooling. It should leave every method's signature, output and behaviour exactly as it is today.

Right now both BytesToStruct overloads assign len to a local called size. They then use size for Marshal.AllocHGlobal and for Marshal.Copy, and free the buffer in the finally block. The alias never changes, so I can pass len straight into both calls. The allocation size and the number of bytes copied stay the same, and the finally block stays as it is. I'm not adding any check that len fits within buf. That would change behaviour, and this pass is only about naming. In StringToHexString I'm renaming the byte array from array to bytes. The UTF-8 encoding, the "X2" formatting and the ToUpper call stay as they are.

Both edits are local renames that don't touch public signatures, so no callers need to change. The same pass also renames vague locals like keys, tmp and send_cmd in the other files, so the naming stays consistent across the project. A test should pin down that StringToHexString returns the same uppercase hex for ASCII and multi-byte input, and for an empty string. It should also pin down that BytesToStruct round-trips a known struct for both the Type overload and the Object overload.